Several game scripts use placeholder local names such as `value1`, `obj1`, `s1`, `str1` and `num`. These names say nothing about what the variables hold, so the code is harder to read and review. The locals should get descriptive names, and behaviour must not change.

In `PluginMgr`, the method that builds a `PBStringKeyValue` calls `GetDeviceInfoByName(value)` and stores the result in `value1`. That name is easy to mix up with the `value` parameter it comes from. The result is assigned as is when `valueType` is 0. Otherwise it is assigned with "0" substituted when it is null or empty. I'll rename the local to `deviceInfo` so that it names what it holds. The same cleanup covers the pirate-related scripts, where `obj1`, `s1`, `str1` and `num` become names like `equipDetail`, `pirateRow`, `textKeys` and `pirateCount`.

This is purely a rename, so I keep the logic exactly as it is. That covers the `valueType` branch, the null-or-empty fallback and the `vIMEI` handling that follows. Each renamed local is confined to its method or block, so no callers need to change. A compile and a quick check that the key/value output is identical is enough. There is no new behaviour to pin down with a test.